When the icon cache builds a cache file name from an icon URL, it checks the URL's file name against the icon pixel-size limit instead of a name-length limit. The two values only agree by coincidence. The name-length rule should stand on its own, so that changing the icon size cannot change how cache files are named.

Right now, the cache-key method takes the last path segment of the URL. If that segment is non-empty, passes IsPlain, and has a length no greater than MaxPixels, the method keeps it as a suffix after the first 32 hex characters of the URL's SHA-256 hash. The comment that follows says other names get different handling. MaxPixels is the icon dimension cap of 64, so the name check borrows a pixel constant. It happens to equal the wanted limit, but anyone who raises or lowers the icon size would also change which names are kept, and possibly how long cache file names get.

I'll add a separate MaxNameLength constant, also 64, and use it in that comparison. I'm not inlining a literal, so the limit keeps a clear name next to MaxPixels. Behavior stays the same today. A test should check that a plain 64-character name is kept with the hash prefix and that a 65-character name is not, so the boundary stays inclusive at exactly the limit.